The building test never checks what the demolish button's hover shows. A player deciding whether to demolish relies on that hover to know which resources come back. We want a check that, for quarters not yet built, the hover lists the full cost returned, concrete and steel.

Right now the test powers the quarters down and back up, then calls OnClickDestroyBuilding and asserts that the concrete stock returns to its earlier value. Nothing looks at the tooltip that the BuildingDestroy ToolTipModule fills. I'm putting the check just before demolition, while the quarters still exist. I'm not inferring the hover from the stock afterwards. The assertion calls GetToolTipModule on the module named BuildingDestroy and reads the tool-tip manager's info items. It keeps only the active ones and joins each item's infoText and infoAmount. The result should be exactly "Concrete 10" and "Steel 5".

Two edge cases matter. The pooled info items that aren't used stay inactive, so the filter on activeSelf is needed. The whole cost is expected only because the quarters aren't built yet; a finished building would probably return less. This depends on changes elsewhere. The UI scene needs a module named after its tooltip, built by GameData.Tooltips, and the tool-tip manager needs enough pooled lines.